Two menu bugs need fixing. After the knockout reset in Settings is confirmed, a later, unrelated alert's OK, such as the one under Achievements → Help, runs the reset again and wipes knockout progress. Also, closing the Store opened from the header bar should leave the open menus and the menu state exactly as they were, with no extra Selection menu.

Today `StoreMenuListener.CloseButtonClicked` sets `MenuManager.state` to `MenuManager.previousState`. If that state is SELECTION_MENU, it always instantiates a new SelectionMenu. That is only right when the Selection menu's own Store button destroyed that menu. Opened from the header bar, the Selection menu is still alive underneath, so closing the store stacks a second copy. And because the caller records the store's own state after creating it, `previousState` may no longer point at the menu beneath. I'll have the store snapshot both `state` and `previousState` in `Awake`, restore both on close, and rebuild the Selection menu only when no `SelectionMenuListener` exists. I prefer that to changing every caller's bookkeeping. The test opens the header store from stadium select, closes it, goes back to the Selection menu, opens it again, and checks that there is exactly one `SelectionMenuListener` and the state is SELECTION_MENU.

The reset problem is probably an OK action on the shared alert that stays set after it runs, so the next alert's OK fires it again. I still need to find exactly where it lingers and clear it once it has run. The test confirms the reset, sets `knockoutMatchNumber` to 1, then taps OK on the Help alert and expects the value to stay 1.